While an action is active, its selection can keep holding objects that no longer exist in the model. This happens when a solid is replaced by a hole edit, when an object is deleted, or when undo takes an object back. Faces and edges of such a solid also stay selected. Stale selections like these get highlighted and passed to operations. The selection should drop anything that leaves the model, along with its faces and edges.

At present the action changes its selection only through SetSelectedObjects, which it calls on its own initiative, for example when it clears the selection. Nothing reacts when the model itself removes a geometry object, so selectedObjects can hold a solid that has been swapped out, or a face or edge whose owning solid is gone. The model already reports removals through GeoObjectRemovedEvent. I'll subscribe to it on every model of the project in OnSetAction and unsubscribe in OnRemoveAction. I'll keep the array of models I subscribed to, so that the unsubscribe hits exactly the same set even if the project changes meanwhile. Frame or Project may be null, so I fall back to an empty array.

A selected face or edge is not the removed object itself. So for each selected item I walk up its Owner chain, as long as each owner is an IGeoObject, and compare by reference with the removed object. I call SetSelectedObjects only when something is actually gone, so unrelated removals cause no needless refresh. A related fix refreshes all inputs after a click rather than only the target. A test should select a face of a solid, remove the solid, and check that the face leaves the selection. It should also check that removing an unrelated object leaves the selection alone.